In the teacher management page, local variable names don't match the controls they read. A variable named strname holds the group, strgroup holds the JXJ (USE_YES) value, and strok holds the department filter. This makes the update and search code easy to misread and easy to break. Rename them to match what they hold, and keep behavior identical.

In the update handler, strname reads DropDownListGroup and is written to SUR_GROUP. strgroup reads DropDownListJXJ and is written to USE_YES. Anyone reading the SQL would think the group column is being set from a name value. In Button1_Click, strok holds the DropDownListDEPT selection that filters on tbelong, and "ok" says nothing about that. The cause is only naming. The columns, controls and quoting are all correct, so the fix is a rename: strgroup for the group value, struseyes for the USE_YES value, strdept for the department. I match each name to its column or control rather than inventing new ones, the same way the sibling pages in this cleanup are being handled.

The one risk is swapping the two update arguments by accident. SUR_GROUP has to keep taking the group dropdown and USE_YES the JXJ dropdown. The quote-doubling with Replace, the int.Parse of strid and the BindTeacher call stay as they are. A check should confirm that saving a row still stores the same SUR_GROUP and USE_YES values as before, and that searching by department returns the same teachers.